Several async methods in FileStreamGetter store an awaited result in a throwaway local variable and then return it on the next line. This adds noise and trips style analyzers. The methods should return the awaited value directly, with no change in behaviour.

Three methods follow the same pattern: GetStreamForFile, GetImageStreamForFile and the private GetStream. Each awaits a call, puts the result in a local (result, image, stream) that is used nowhere else, and then returns that local. The locals carry no meaning the method name does not already give, so they are just clutter. This is probably what an analyzer or code review is flagging.

I could drop async/await altogether and return the Task directly. That would change how exceptions surface and would affect the stack traces for these file and stream calls, so I keep the await and only fold the assignment into the return. Behaviour stays the same: the same awaited calls run in the same order and return the same Stream. The callers and the IFileStreamGetter signatures stay as they are. The existing tests that cover stream retrieval should pass unchanged. A quick check that GetStreamForFile still returns a readable stream for a known file is enough.